On Mono, after the Profile tab's pipe list is filled while it is only one pixel high, it keeps scrolling past its first pipe even once it has grown big enough to show every pipe. Pipe 1 is then off the top. The list should show its first pipe on top.

Today the OnSizeChanged override in AFTCheckedListBox resets TopIndex to 0 only when TopIndex is at or beyond Items.Count. That handles the case where Mono leaves the top item past the last one. It misses the case in the Profile tab. There the list is filled while it is one pixel high, and Mono leaves pipe 2 on top, a valid index that is not past the end, so nothing puts it back when the box grows. I widen the reset condition: TopIndex also goes to 0 when Items.Count * ItemHeight is at or below ClientSize.Height, meaning every item now fits. When all items fit, a nonzero TopIndex only hides rows, so resetting is safe. When they don't fit, I leave the user's scroll position alone.

The test runs the branch path and opens the profile. It then asks chklst_ProfilePipes which item sits at x 4, half an item height down. It asserts that the item's text is "1", a tab, then "Pipe".